At application startup each hosted service is started and awaited one after another before any window appears. If a client service waits on a server that depends on the UI, the app stalls. Services should start alongside the first window, and a failed start should be reported, not silently lost.

Right now the startup sequence resolves every IHostedService from the container and calls StartAsync(CancellationToken.None).GetAwaiter().GetResult() on each in turn. That blocks the UI thread until every service finishes starting, and only then are the IApplicationLifecycle.OnStarted hooks called and the window shown. A client service that waits on its server can therefore stall startup, and blocking on the dispatcher thread also risks deadlock if a StartAsync continuation needs that thread.

I'll start each service without waiting on it and attach a continuation with TaskContinuationOptions.OnlyOnFaulted that writes the service's type name and the exception through Trace.TraceError. That keeps failures visible without bringing the app down. The trade-off is that OnStarted now runs before the services may be ready, so anything that assumed they were started probably needs a look. m_hosted stays a list, so stopping at shutdown is still possible. A test should check that a slow StartAsync no longer delays OnStarted, and that a faulted start is traced.